The property getters in the declaration classes of the QuareTix.PVexpress.Deklarationen namespace each copy their value into a local variable named `ob` and then return that local. This adds noise and makes simple accessors harder to read. The getters should return their value directly, with no change to behaviour, so the classes are easier to read and maintain.

Every getter here, for example those for `prio`, `einzelverbraucherPrio` and `lastprofilPrio`, follows the same pattern. It assigns a field or a `UserCont` call result to a typed local `ob` and then returns it. The computed properties do the same with `UserCont.Summe2Arrays` and `UserCont.addiere_alle_Elemente`. The local does nothing: there is no conversion, null check or side effect between the assignment and the return. So returning the expression directly behaves the same. Arrays are still handed back by reference, and each call is still made once per get. I am leaving the setters alone.

The sibling declaration class has the same pattern, so I am cleaning both together. That includes the `Spitzenwert` getter, which passes `out this.Zahl`. That field is still written on every read, because the call stays the same and only the local goes away. No public names or signatures change, so callers need no edits. Existing tests on the computed totals should pass unchanged. A check that `Priolast` still sums the two arrays would confirm this.